Nothing checks that the studio actually starts the way the README describes: run with mono from the built output folder. The in-process studio tests drive commands but never launch the real executable. I want an automated check that a fresh start from the built tree gets as far as the "Licence Manager" question. Once that question is answered by refusing the install, the program should exit with code 0, print no exception, and leave EditorConfig.xml untouched. Startup regressions would then show up in the test run instead of in users' hands.

The existing StudioTests class works against Studio.Instance inside the test process and calls things like S.Command("CommandAbout"). That covers command handling, but nothing runs Belrivel.exe as a separate program. A broken startup path, a crash after the licence question, or settings written on an aborted start would all go unnoticed. To cover that, the test has to start a real process the way the README does: "mono Belrivel.exe" with the working directory set to the out/bin folder. I find that folder from the test assembly's CodeBase by going three directories up, and I still need to confirm that this matches the actual build layout.

The program stops at a GUI dialog, so the test has to answer it from outside. I use xdotool. "search --sync --name" waits for the "Licence Manager" window, then "windowfocus --sync … key Return" gives it the default answer, which refuses the install. A small Run helper starts xdotool, reads its stdout and waits for it to exit. This depends on focus, and the StudioTests dialogs could take the focus if xunit ran both classes in parallel. So I put both classes in a shared "Studio" collection, which makes xunit run them one after the other rather than letting them race. That seems simpler than adding locks around the windows.

There are a few edge cases. I redirect the studio's stdout and stderr and read them with ReadToEndAsync before waiting. Otherwise a full pipe could block the child and the test would hang. WaitForExit gets a 30000 ms limit, so a studio that never closes fails instead of stalling. The xdotool search has no limit of its own, though, and will block if the dialog never appears; I'm accepting that for now. EditorConfig.xml sits one level above bin and may not exist yet. In that case its timestamp is taken as DateTime.MinValue, so "not created" and "not modified" are compared the same way.

The test should pin down four things: the licence window appears, the process exits within the timeout, the exit code is 0, and neither output stream contains "Exception". It should also check that the config file's last write time is the same after the run as before it, which shows the settings were not saved on this path.